Several helpers have edge cases that no test covers, and some probably misbehave in them. ReplaceMisspelling needs to fix every occurrence even when the correction is shorter than the misspelled word. GetDoubleFromChildNode must return a fractional default unchanged when the user's culture writes decimals with a comma. Sorting rooms by several properties must cope with a room that has no name and put it first. Block matching must find a patch that sits in the bottom-right corner of the image. Each case should work and be held in place by a regression test.

The existing spell-check tests only use corrections no shorter than the word ("teh" to "the", "SWICH" to "switch"), so they never exercise what happens to later positions once the text shrinks. If the search resumes at an offset worked out from the old word length, a shorter replacement would make it jump past the start of the next occurrence and miss it, or catch only part of it. "dimmmmming dimmmmming" corrected to "dimming" should give "dimming dimming": the second word only comes out whole if the search continues right after the inserted correction. For GetDoubleFromChildNode I only check the missing-node path, where the default of 0.5 must come back as 0.5. The risk is probably a round trip of the default through text in the current culture, which breaks under de-DE. The test sets the thread culture to de-DE and puts the old culture back in a finally block, so other tests are not affected.

For sorting, the test reuses the rooms list from the single-property check and adds a Room with no Name. It then calls sortCollectionByProperties with just "Name" and expects null followed by "1e" at the front. A comparison that dereferences the value without a null check would probably throw here. I assert only the first two entries, so the natural ordering already pinned above is not restated. Adding to the list comes after the earlier assertion, so that assertion is unaffected.

For block matching, I clone a 30 by 20 patch at (90, 60) and expect a match at that exact location. If the background ends at that corner, the last valid offset is reached only when the scan bounds are inclusive. That is a likely place for an off-by-one, and the existing test at (50, 30) never reaches it. The patch is disposed in its own using block, like the earlier search image. Any fixes these tests demand belong in the helpers themselves, which I still need to look at.